The fishing challenge turn-in code in the STW namespace is hard to follow because its locals have meaningless names such as num, num2, num3, num4 and array. It is not obvious which one is the saved timer bonus, which is an inventory slot, which counts caught fish and which is the experience reward. Anyone adjusting the reward formula or the end-of-challenge logic has to trace each variable first. I want these locals to have descriptive names so the method reads clearly, and gameplay must not change at all: same messages, same sounds, same experience values.

This method handles the fishing challenge. If the player is not on a challenge, it starts one. Otherwise it turns in whichever target fish the player holds and counts how many are caught. It ends the challenge when all three are caught or the timer reaches zero. Before the challenge check it saves fishingTimer / 10 in a local called num, since the all-three bonus adds that value after the timer is cleared. The loop over fishChallenge uses num2 to hold the result of FindItem, meaning the inventory slot to decrement. num3 counts slots set to -1. num4 is the experience: fishingLvl * 25 * count, multiplied by 1.5 with the saved timer share added when all three are caught. array is a fresh zeroed int[3] that is copied over fishChallenge to reset it.

The only problem is readability. The comments already explain what each number means, which shows how little the names carry. I will rename num to timeBonus, num2 to invIndex, num3 to fishCaught, num4 to fishingXP and array to noFish. These names describe the role of each value, so the comments about the 1200 → 120 timer share and the level-4 examples now line up with something a reader can find.

I considered going further. The repeated Main.player[Main.myPlayer] could be pulled into a local, and the zero-copy could be replaced with a clear of the array. Either would make the method shorter, but they are behavioural or structural edits mixed into a pure rename, and they make review harder. I keep this to names only and leave everything else as it is. That includes the order in which timeBonus is read, before the timer is zeroed, which the all-three path depends on.

Edge cases to keep intact follow. invIndex is still initialised to 0 and reassigned on each iteration, so a -1 from FindItem skips that fish exactly as before. fishingXP is computed before the branch on fishCaught, so zero fish still yields 0 and no UpdateExperience call. The all-three case still reassigns fishingXP using the (int)((float)fishingXP * 1.5f) + timeBonus expression before awarding it. The status block and the ending block can still both run in one call, because the condition fishCaught == 3 || fishingTimer == 0 is unchanged apart from the name.

Nothing outside this method should need touching, because all the renamed identifiers are locals. I should still confirm that no new name collides with another local, field or member used in the method, such as loop variables j and k. I also need to make sure every use of each old name is replaced, including the num3 references in the status block between the two loops that I am not looking at closely. A missed rename would fail to compile rather than silently change behaviour, which is reassuring.

A test should pin the reward numbers the comments give. Level 4 with 2 fish should grant 200 experience. Level 4 with all three fish and a timer of 1200 should grant 570. Zero fish should grant nothing and print the "didn't catch any fish" message. The test should also check that after the challenge ends the fishChallenge slots read as zero rather than -1, and that a stack reduced to zero leaves a fresh Item in that inventory slot.